Deleting a subscenario leaves its file behind on disk. The saved file's name begins with an element-type/node/element prefix ahead of the GUID, but deletion looks for the bare GUID name. That name never matches, so stale subscenario files build up and may get loaded again later.

DeleteFile currently builds the path as SubScenariosPath plus subScenario.Guid plus ".subscenario". The writer, though, prefixes the name with a type identifier, the parent node id and the element id. The bare-GUID path never exists. Because the try block ignores every failure, including a missing file, the mismatch is silent and nothing is ever removed. The fix is to rebuild the same prefix here from subScenario.LoadOwnerAddress. That means GetElementFileIdentifier on the address, then the parent's Id from GetParentAddress(AddressType.NodeAddress), then the element's Id, joined by underscores with a trailing underscore before the GUID.

I'm copying the format inline rather than globbing "*_" + Guid. That keeps deletion exact. Still, I need to check that the writer uses exactly this format. I also need to confirm that LoadOwnerAddress is never null when deleting, and that it matches the address used at write time. If the element has moved since saving, the name would differ. A test should save a subscenario, delete it, and assert the prefixed file is gone.